The assertion that the table's right border ends above the footer line on every page packs the footer threshold calculation into a long lambda. It is hard to read. Give the footer position a name and keep the behaviour exactly the same, so future maintainers can follow it.

The test checks that the table prints on two pages. On each page it finds the last row at x = 400 where brightness is below 0.5, and asserts that this row lies above PrintingArea.Bottom - FooterHeight() - 3. That threshold is computed inline inside the Assert.All lambda, which gives one very long line. It also calls FooterHeight() again for every page. The expression itself is correct. The problem is that the line is hard to read.

I'll pull the threshold out into a local, footerLine, just before the Assert.All. The lambda then compares against that name. Because the value is the same for every page, computing it once doesn't change the result. The strict less-than comparison and the -3 offset stay as they are. I won't touch the existing comment or the assertions that follow on table.Rows. The other file's using reordering is cosmetic and unrelated.